The non-translatable resource edit form no longer compiles against the current libraries. It still points at the old home of the non-translatable list control, which lived under the GUI.Negation namespace, and at the old home of the horizontal line separator in RentaZo.Common. Its change-detection override also uses a lowercase name that no longer matches the base form. The form should build again and keep working as before: editing the list, reporting unsaved changes, and offering help.

The form today imports RentaZo.TranslationEnvironment.GUI.Negation and declares its list field with that fully qualified type. It creates a RentaZo.Common.HorizontalLine in InitializeComponent and overrides hasChanges. The list control now lives in RentaZo.TranslationEnvironment.NonTranslatable, so I switch that using and refer to NonTranslatableListControl by its short name in both the field and InitializeComponent. For the separator I spell out RentaZo.Utils.Gui.CommonControls.HorizontalLine in full rather than importing the whole namespace, which keeps other short names in this file from changing what they bind to. That is the same concern the VeldeViklation form deals with by placing a using alias inside its namespace. The button handler needs HelpHelper. I alias it to RentaZo.Controls.HelpHelper because RentaZo.Common or RentaZo.Controls.ResFx may well expose a class with the same name, and the alias keeps the reference unambiguous.

The override becomes HasChanges, probably because the base edit form renamed its virtual method. The body is unchanged: it still returns nonTranslationListControl.Data.HasChanges and still assumes Data is set by the constructor. I still need to check that nothing else calls the lowercase name. A test should open the form, change an entry, confirm HasChanges reports true, and confirm the help button still reaches the right helper.